Several methods build a string into a local variable and then return that variable on the next line. This adds clutter and trips the static analyzer's "return directly" rule. The goal is to clean these up so each value is returned directly, with behaviour unchanged.

In the CFReDoc mapping code, the method that builds the DocumentDescription XML ends by assigning sb.ToString() to docDescStr and returning it. The method that builds the DocumentFile XML does the same with docFileStr. Neither local is used anywhere else, so each is a temporary with no purpose. I'll return sb.ToString() directly. The StringBuilder contents and the order of the AppendFormat calls stay exactly as they are, so the output is identical. The same pattern appears in the TaxElements property getters, where value.ToString() goes through retVal. It also appears in the sequence-number generators, where String.Format results and the literal "000001" go through next. I'm fixing all of these together so the codebase stays consistent.

I'm not adding expression-bodied members or reshaping the methods any further. Keeping the change mechanical makes review trivial. Existing tests on the generated XML fragments and the returned IDs should still pass unchanged. That is all a test needs to pin down here, since behaviour does not change.